When a UI test fails an assertion, its trailing form.Dispose() never runs, so the window stays open and disturbs later tests. The exit-program test can likewise leave a stray process behind. In the file-listing test, the expected access time can also drift from what the form shows. Tests should clean up reliably and assert stable timestamps.

Most tests currently open a Form_query_sql through the Ui helper and end with form.Dispose(). Because that call sits after the asserts, any failure skips it. SearchTests avoids this by implementing IDisposable, but the other classes do not. I'd rather not wrap every test in try/finally. Instead, the helper keeps track of the forms it opens and disposes the previous ones each time it opens a new one, which also covers forms left behind by failed tests. With that in place the per-test Dispose calls and SearchTests' Dispose can go. TheExitButtonEndsTheProgram drives a separate mono process by window name, so it should close the leftover windows first. If WaitForExit times out, it should kill the process before asserting, so nothing lingers.

In this file the FileInfo for b.sql is built after button3_Click. Reading the file probably changes its access time, so the expected values may not match what the form listed. I'll build the FileInfo and Refresh it before the click, so the expected timestamps reflect the file's state at the moment the form lists it.